Some data-access and helper methods carry a stray "2" suffix: CustomerBehaviorStorage.GetDetectors2 and IntellectCamera.GetIntellectCameraIpAddress2. Callers have to use these odd names. The plain names GetDetectors and GetIntellectCameraIpAddress are wanted so the API reads cleanly and nobody guesses that a separate version-1 method exists.

BasicHeatMapReport loads its zone dictionary from CustomerBehaviorStorage.GetInstance().GetDetectors2() in two places. One is the normal constructor. The other is the serialization constructor, which reloads detectors from storage because they are not serialized. The queue-length code calls IntellectCamera.GetIntellectCameraIpAddress2 once per camera. Nothing in the names tells a reader what the "2" means. The bodies and signatures stay exactly as they are, so this is purely a rename of the two methods and of every call site.

I am renaming instead of adding unsuffixed wrappers so there are not two names for the same query. Before that I need to check that no method named GetDetectors or GetIntellectCameraIpAddress already exists on those types, because that would cause a clash or an overload mix-up. I also need to search the whole project, including other plugins, for any remaining callers. A build that compiles is the main check. Beyond that, a heat-map report should still fill its zones both after construction and after deserialization.